A walking shooter enemy that is shot from behind keeps walking the way it faces, as if nothing happened. When it takes a hit from a player's bullet, it should turn to face whoever fired. Right now it can be shot in the back with no reaction.

The walker's state machine probably already has an "on hit" reaction. There is a helper, CleanStorageAndMarker, that clears the "on hit" storage, and that suggests the states expect a marker and a stored HitMessage. But nothing in the enemy's OnHit sets them, so the turn-around never fires. I plan to override OnHit in the enemy base, call base.OnHit first so damage and energy are handled as before, and then set the "on hit" marker and store the message. I only do this when the message and its ParentSender are non-null, since the states need to know who to face. I don't want to push the turn into bullet code, because the state machine is where facing changes belong.

The test builds a level and spawns a walk shooter at x=0. After a short run it checks that the walker faces left. Then it fires a bullet from x=11 travelling left, with the guy as the sender. After the bullet is consumed, the walker should face right and still be alive.